The data source status enum carries a second set of names from other programs (Offline, Ready, Stopped, Started, Capturing, Connected, DS_STOP and others), all aliases of three values. Code reads as if it tells stop from pause when it cannot. We want only Paused, Running and Unavailable.

Today DataSourceStatus has three real values, with Paused at 0 as the default. On top of those sit aliases for 033's consumer, the second program's client (018, 022) and the logger (052). Each alias equals one of the three. So Stopped, Ready, NotCapturing, DS_PAUSE and DS_STOP are all Paused, and a check like "Status == DS_STOP" cannot be told apart from "Status == DS_PAUSE". The logger's start/stop handler tests both in a row, and both are true for the same value. The comment there describes a stop versus pause difference that the enum cannot express, and that still needs a look. Only three names are kept, so each check says what it really compares.

Removing the aliases breaks every caller that uses them. Each use has to map to its underlying value: Offline and Disconnected to Unavailable; Started, Capturing and Connected to Running; Stopped and NotCapturing to Paused. Because the values are equal, behaviour should not change. A test should pin the enum to exactly Paused=0, Running=1, Unavailable=2, with Paused as the default of an unset status.